Loading an export customs declaration that has no detail rows crashes the view model, because the header is always built from the first grid row. An empty declaration should load cleanly and keep its current header. Also, the customs commodity code filled in when `hgcmcode` is empty should be the plain `cmcode`. The `fjbh` suffix belongs only in the detailed grid view.

Right now, once the loop has added every row to `GridModels`, the code calls `ConvertModel(GridModels.First())`. When the source collection yields nothing, `First()` throws. The header can only be built from a row, so with no rows there is nothing to build. I'll guard the call with `GridModels.Any()` and leave the header's existing values alone in that case. The other option is `FirstOrDefault()` with a null check inside `ConvertModel`, but that would push an empty-row case into a method that assumes it gets a real row. The guard at the call site is clearer.

In the gap-filling loop over `CustomscCollection`, an empty `hgcmcode` currently becomes `cmcode` plus "-" and `fjbh` when `fjbh` is non-empty. So cmcode "8501" with fjbh "2" becomes "8501-2". I'll assign the bare `cmcode` instead and drop the `typeString` local, since nothing else uses it.

The suffix is supposed to come back when the grid is built in detailed mode, so that path still needs a look to confirm it appends `fjbh` itself. Tests should cover two things: an empty collection loads without throwing and leaves the header unchanged, and an item with an empty `hgcmcode` and a non-empty `fjbh` ends up with exactly its `cmcode`.